When a referenced (contained) data object has problems, the parent's "_check" message is always raised as an error, even when the child only carries info or warning messages. A child with only warnings also gets an odd "mandatory item" text. The parent's message should carry the same severity as the child's most relevant message, with the contained-check wording for info and warning, so users aren't shown false errors.

Right now this branch picks a message name from aRefProp.ValueAsDataObj.DataMsgs.RelevantMsgType. For info it uses MSG_CDATAMESSAGES_CONTAINED_CHECK. For warning it uses MSG_CDATAMESSAGES_CHECK_PROP_IS_MAND_ITEM_MSG. For anything else it uses MSG_CDATAMESSAGES_CHECK_PROP_IS_MAND_MSG. But the CDataMsg it builds is always EMsgType.error. So a child that only has info or warning messages turns the parent red, and the text for the warning case talks about a mandatory item, which doesn't fit the situation. The severity and the text are out of sync.

The fix is to build the message with the child's own RelevantMsgType instead of hard-coding error. The warning case should use the contained-check text, the same as info. I'm passing the child's severity through, not mapping it by hand, so that the parent's severity always tracks the child's. The error path still gets the mandatory message. tempResult still becomes false in every case. Whether info or warning should really fail the check is a separate question, and I'm leaving that as it is. Tests should cover a child with info only, one with a warning, and one with an error. In each case the parent's "_check" message should have the matching severity and the expected message name.